The DynamicTrade view models have small readability problems. Some local names say the wrong thing: a date integer is called `now`, a popup window is called `view`, and there is a misspelled `pricelevevl`. Some code is wordier than needed, such as delegates wrapped in `new Action(...)`, and some class comments say "序列化动态" where the feature is 时序动态. I want these cleaned up across the view models so the code reads accurately, with no change in what the screens do.

In the quote-dynamic view model, the refresh routine takes `DateTimeUtils.GetDate(StockHelper.Now)` into a local called `now`, then passes it to `StrategyManager.GetQuoteOrder`. The value is a date integer, not a timestamp, so I'm renaming it `date`. The sequence view model already uses that name for the same kind of argument to `GetSequenceOrder`. `AddOrder` stores the result of `WindowManager.GetOrCreateWindow` in a `Popup` named `view`. That is misleading, because the real view is the `AddQuoteDynamicView` placed in `ControlContent`. I'll call the popup `win`.

The periodic stock refresh passes `new Action(() => ...)` to `ThreadDispatcher.Invoke`. Sibling files make the same call, and I'm dropping the wrapper there too. That only compiles if `Invoke` has an overload that takes a plain lambda without ambiguity, and I still need to check that before relying on it. The dispatched body doesn't change.

The other view models get matching tidy-ups. In the add-sequence view model these are `_creditFlag` to `creditFlag`, the reused name `quantity` to `creditAmt`, `timer.Tick += GetMarketData`, and the corrected class and method comments. Elsewhere `needconfirm` becomes `confirmed`, `pricelevevl` becomes `pricelevel`, and I drop the unused `quoteID` lookup. All of these are local or comment changes, so behaviour should stay the same. A build plus a quick manual pass is enough to check it: open the dialog, refresh orders, and confirm the periodic updates still land on the UI thread.